When a lunch set is sent as an order, the receipt lists the set, but its lines do not show the right amounts for the combo selections. The printed item list should ring the same priced amounts that the order records, so the receipt matches the sale.

In the overload that adds a new item, `AddItemList(so)` runs before `AddOrderItem(ref CurrentSalesOrder, so)`. The combo selections are probably priced inside `AddOrderItem`, so the item list is built from unpriced lines and the receipt shows the wrong amounts. I am moving `AddOrderItem` ahead of `AddItemList`, still inside the same guard for an item not already on the order, and updating the comment to match. The customer display call still comes after both. I am reordering rather than pricing a second time inside the item-list code, because pricing already lives in `AddOrderItem`.

The existing test checks the receipt only for "1[Each]Lunch Set". I am adding an assertion that compares every "￥" amount in the receipt text, in order, with the positive entries of `amounts`. Zero-priced lines print no amount, so they are left out. I also guard a null PDF result with `?? ""`, so a missing receipt fails the assertions instead of throwing.